On a scaled model, the dimension guide line is sized or placed wrongly. When a line snaps to an edge of a cube scaled to 0.5, the guide should run along that edge through the line's start. It should keep a steady on-screen size as the camera moves.

In _UpdateGuideLine the camera position is brought into the guide's local space with _guideLine.transform.InverseTransformPoint. The model position, though, is _activeLine.Dimension.EndPoint taken raw. EndPoint probably lives in the space of Dimension.PointTransform, not the guide's space. So Vector3.Distance mixes two frames. Once the model is scaled or moved, the distance is wrong, and so is lineWidth = GuideLineWidth times that distance. The guide's mesh probably ends up off the edge too.

The fix is to bring EndPoint into world space with PointTransform.TransformPoint, then into guide space with the same InverseTransformPoint the camera uses. That way both points share one frame. I could instead measure both in world space, but the width is probably used in the guide's local mesh, so guide-local space matches. A test should start from a cube placed and scaled by 0.5. It taps just under the front face's top edge and checks that the guide mesh centre, in world space, lies within a small y/z tolerance of the edge point where the line starts.